Importing orders from a file does not work yet: the import-orders screen is only a stub with no working screen. Users need to load a semicolon-separated text file (client RUT, purchase order, article code, quantity, net unit price, with an optional header line) and get one order per client and purchase order, numbered after the last existing one. A purchase order the client already used elsewhere, an unknown client or an unknown article must keep that order out. Each line should show its result, and the screen should report how many orders were saved.

Right now FrmImportarPedidos is a placeholder that carries only the members its callers use. Nothing reads a file, groups its lines or saves an order. I plan to build it on ClsPedido, the same class that saves orders elsewhere, so numbering, detail lines and totals behave the same way. A public Leer fills the grid from the file. A public Importar groups the pending rows by RUT and purchase order, writes a result into each line and returns the number of orders saved. The button handlers only wrap these two. Making them public lets a test drive the form without dialogs.

The edge cases I care about most: a first line that is not numeric is a header and must be skipped. Groups are keyed on client and purchase order together, so one RUT can have several orders. A group with one bad line must be dropped as a whole, not saved with only some of its lines. A purchase order is "in use" only when an order of that same client already has it. The purchase-order text also has to be cleaned before it is stored.

The test sets up one good order of two lines, and a second client whose order contains an article that does not exist. It then assigns order 201 to the first client with OC-7 and adds a file line for that same OC-7. It should check several things. Importar returns 1. The first line reads "Pedido 203". The unknown-article group reads "Línea inválida…". The OC-7 line reads "O.C. en uso en pedido 201". Order 203 has two detail lines and a price of 35700. Only three orders exist for coddoc 2 afterwards.